The operational data grid has several faults. Once Ctrl has been pressed, the grid keeps treating it as held, so a later plain C copies the selected row. Copying a record does not give the copy the source's measurements. Instead, the source row's own measurements are swapped for reloaded, id-free ones. Deleting a locally created record, or marking its measurements as changed on update, does not reach the measurements that belong to it. Copies should carry their own measurements, the source should keep its own, and delete and update should act on the right measurement rows.

The keyboard handler sets isCtrlPressed to true when Ctrl goes down. Nothing ever sets it back. After the first Ctrl press, the check for isCtrlPressed and Key.C succeeds on any later C, and CopySelectedRow runs without the user asking for it. I want the flag to follow the actual modifier state. So, in the branch where the pressed key is not Ctrl itself, I ask Keyboard.Modifiers whether Control is still held and clear the flag if it is not. This keeps the existing flag and the rest of the handler's structure. The same fix belongs in the UTG grid's handler, which has the identical pattern.

In the copy path around the first measurement reload, the code builds OPD as the copy of the selected opData. It then queries OperationalDataMeasurement by OperationalDataId or LocalOperationalDataId and fills opData.OperationalDataMeasurement with rows whose ODMId and OperationalDataId are zeroed. That is backwards. The source record loses its real measurement objects, and the copy keeps whatever it captured when it was made. The surrounding comment says the reloaded measurements are meant to be stored as new rows, which only makes sense for the copy. So the new collection and the Add calls belong on OPD. The second copy path has the same mistake with different names. There, row is the record the query keys on, and opData is probably the new copy, so the reloaded list goes on opData and not on row. Because the naming is inverted between the two sites, I'll reread each one before touching it rather than mirror the first edit blindly.

The delete and update statements for measurements match LocalOperationalDataId against item.SyncId. SyncId is the record's sync key, not the local id that measurements point back to. So for a record that exists only locally, the LocalOperationalDataId condition probably matches nothing, or it matches whatever measurements happen to share that number. That can orphan rows on delete, or mark the wrong rows as NOT SYNCED on update. The fix is to bind item.LocalOperationalDataId under a parameter named for what it is. I'm renaming the parameter as well as changing the value so the query text no longer invites the same confusion. The OperationalDataId half of the OR stays as it is.

One edge case worries me. A record that was never synced probably has OperationalDataId of 0, and the OR condition then matches on that too. That still needs a look separately, but it is outside what I'm fixing here. The reload also relies on CreatedOn and ModifiedOn being present in every row, since Convert.ToDateTime throws on DBNull. That assumption doesn't change.

Other parts move with this. The UTG grid's copy button has the same inverted assignment, with NewRow and selectedItem, and its doc comment describes the wrong behaviour. Its edit paths also need the form opened modally or flagged as editing, so the grid reloads after saving. The operational data form bumps the measurement SyncId per inserted row and renames the payload key. Those live elsewhere, but they belong to the same clean-up.

A test should store a record with measurements through the program's own inserts, then run the copy. It should check that the source still has its original measurements with their ids, and that the copy has the same values with ODMId and OperationalDataId zeroed. For delete, it should create a local-only record whose SyncId differs from its LocalOperationalDataId. It should then confirm that only that record's measurements disappear, and that the update marks exactly those rows as NOT SYNCED. The Ctrl fix needs a check that a C without the modifier does not trigger a copy after an earlier Ctrl press.